Callers cannot get notified when a wizard's list of steps changes. The wizard's signal handler already carries an unsubscribe path and the per-observer adapter bookkeeping, but nothing lets a .NET observer attach to the native steps signal. We want managed code to be able to watch the wizard's steps as read-only lists of IWizardStep. That is how the UI learns that the steps were rebuilt.

Today Wizard_SignalHandler has Unsubscribe(WizardStepsObservableAdapter) and the m_WizardStepsObserverAdapter set, but nothing creates an adapter, so there is no way to subscribe. I'll follow the pattern the other handlers use for Subscribe. I build the adapter from PrtRoot.Wizard_SignalHandler__WizardSteps(m_instance). Then, under m_signalSync, the first adapter bumps m_links and calls ConnectInstanceToRoot before the adapter joins the set. The caller gets back an Unsubscriber that calls Unsubscribe. Doing the count check and the add under the same lock as Unsubscribe keeps the link count and the connection consistent when observers come and go at the same time.

The tricky part is the OnNext callback. The native side passes a pointer to a std::vector of shared_ptrs, not a single value. So I read the begin and end pointers from the vector header and step through the elements by the size of std.PublicBlock16C. Each element gets wrapped with WizardStep.typemap__GetWrapper, and the result goes out as a read-only list. An empty vector (begin equal to end) must yield an empty list rather than fail. The link type also needs a Binder.OnNext and a constructor that connects to the native signal. A test should check the order and count of the steps, including the empty list.